The community news test in MainSceneTests compares the popup's title label against raw localization keys such as "newspaper.3.title". The popup shows the translated text, so the check is wrong. It should compare against the localized string. Separately, the localization tests that load MainScene need the wheel of fortune already spun for the day, so its offer does not interfere.

The community news test loops over "newspaper.3.title" and "newspaper.4.title". It asserts that CommunityNewsPopup is open and that TitleLabel's TextMeshProUGUI text equals the key itself. The label probably holds the translated title, so comparing against the key is the bug. I want the expected value to come from LocalizationManager.GetLocalizedString on the same key, resolved through GameFixture. That keeps the test tied to whatever the active locale returns. Hard-coding English text would break as soon as the locale or the translations change.

The localization tests also load MainScene after setting the level. If the wheel of fortune is ready, the start flow probably offers it and gets in the way. MainSceneTests already has a helper for this, SpunToday, which marks the wheel as spun when IsSpinReady is true. It is private, so I'm making it internal rather than copying its logic. The localization test then calls it just before GameFixture.Load("MainScene"). The tests should confirm that the popup title matches the localized string and that no spin offer appears.